The credential state values the device UI checks no longer match the updated credential states, so cached credentials are never used for the device login prompt. Users are also asked about the selected device's certificate again and again. Both should work smoothly again.

Right now the web view's basic-auth handler fills in the user name and password from cachedCredential only when its CredentialsState equals ReadyForAuthentication. The other view model gates opening the unit's HTTPS address and renewal on the same value, and it picks the licence error message on LicensePermissionDenied. The credential states now read Active and AdministratorRequired, so I'm mapping ReadyForAuthentication to Active and LicensePermissionDenied to AdministratorRequired in every comparison. The existing resources, LicensePermissionDenied and CredentialRenewalFailed, stay as they are. Other places that still compare against the old names probably need a search across the project.

The server certificate handler currently answers AllowOnce for requests whose URI passes IsSelectedDeviceOrigin. That makes the question come up again for later navigations to the same device. I'm switching it to AlwaysAllow but keeping the origin check, so other hosts go through the normal path. Tests should cover three things: an Active credential is supplied to the auth prompt, AdministratorRequired produces the licence message, and a non-device origin is not auto-allowed.